When a level is completed, the game freezes the vehicle's Rigidbody by indexing Vehicles with the current level number. If the active vehicle doesn't match that level, the wrong vehicle gets frozen, or the index runs out of range. The vehicle actually in use should be frozen.

In two places in GamePlay the vehicle is locked with RigidbodyConstraints.FreezeAll when play ends. One is the branch that fills progressBar, turns it green, sets isPlaying and shows instructionPanels[2]. The other is the levelUp check. Both pick the vehicle as Vehicles[curLevel - 1], which assumes one vehicle per level in level order. When the chosen vehicle is tracked separately in vehicleIndex, that assumption breaks. The still-driving vehicle keeps moving, and on levels beyond the vehicle count the lookup can throw.

I'll switch both lookups to Vehicles[vehicleIndex] so they freeze the same vehicle the rest of the class treats as active. I'm probably not adding a bounds guard, on the assumption that vehicleIndex is already valid wherever the vehicle is spawned. That assumption still needs a look. A test should complete a level where vehicleIndex differs from curLevel - 1 and check that only the active vehicle ends up frozen.